Two menu bugs need fixing. In the feedback form, pressing Send a second time sends the "enter more than 20 characters" warning itself as the message, and probably pays out coins. Opening the world map when saved progress points at an unknown world logs errors. Both should fail cleanly.

MailFeedback.Send rejects a message only when it is shorter than 20 characters, and then writes "Please enter more than 20 characters!" into the field. That warning is itself longer than 20 characters, so a second press accepts it and sends it. Some send path probably credits coins under CoinTable.COIN_KEY, so the test should check that the second press still shows the warning and that the coin count stays at 0. Clearing the field would avoid this, but the player should keep seeing the warning, so I also reject text that equals the warning. I disable the send button while a request is in flight and turn it back on when the request returns an error.

For the world map, I save level data for world "w9" with level "0" and click WorldMap. That world probably has no entry, and the lookup needs a look to find where it goes wrong. To check that nothing is logged, the test needs a way to capture the console output while an action runs and collect the lines that start with "Error".